The design-state class exposes a set of alias properties whose names hide what they actually hold. For example, `densityClasses` really returns `stiffenerPrecast`, `barAreaGrid` returns `stiffenerFlangeWidths`, and `sectionShapes` returns `stiffenerSectionType`. Anyone reading the stiffener section design loop, or the plate and combination code, has to chase every alias to learn which stiffener, plate or combination array is used. These misleading aliases should go away, and callers should name the real stored arrays directly. Results must stay exactly the same. This is a readability cleanup, not a behaviour change.

The stiffener section design loop sets up `SectionDesign` from `DesignState` through several alias properties. `sectionShapes` forwards to `stiffenerSectionType` and `sectionOrientations` forwards to `stiffenerProjection`. `barAreaGrid` and `barSpacingGrid` forward to `stiffenerFlangeWidths` and `stiffenerFlangeThicknesses`. `coverModes` forwards to `stiffenerBarArrangement`, and `densityClasses` forwards to `stiffenerPrecast`. Each alias is a static getter and setter that just returns or assigns the backing array. So the loop already reads the stiffener arrays, but the names suggest generic bar grids and density classes. The same pattern shows up in plate code, with `typeFlagsA`, `thicknessProfileA`, `strengthProfileA`, `layerCountsA` and `stiffnessProfileA`, and in combination code with `pointActive`.

The problem is only naming. The aliases add an extra hop and, worse, a wrong description. `densityClasses[section]` reads like a concrete density category, but it is the precast flag fed into `GetInitialRate`, `GetEffectiveStrength` and `SelectBendingCase`. I want each call site to name the array it really touches, so the precast dependence of the rate, strength and bending-case choice is plain. I also want it to be obvious that `BarAreas` and `BarSpacings` are filled from the flange width and thickness arrays. I am not changing what those slots receive, only making the source visible.

I could keep the aliases and just rename them to something accurate. But that keeps two names for one array, and any future reader still has to check that the alias is a pure pass-through. Removing the aliases and pointing callers at `stiffenerPrecast`, `stiffenerProjection` and the rest gives one name per array. Since the getters return the same array reference, swapping the accessor changes no values. The `ref DesignState.densityClasses[section]` argument to `GetEffectiveStrength` becomes a ref to an element of `stiffenerPrecast`. That is the same element it referred to before, because the property returned that array.

There are a few edge cases. `pointActive` and `combinationTypes` both forward to `combinationLevels`. I am only dropping `pointActive`, so its callers move to `combinationLevels`, and `combinationTypes` still needs a look before deciding whether it stays. Some plate aliases share a backing field: `inputVectorC` and `strengthProfileA` both return `plateYieldStrength`. Every user of either has to move. I must also keep the property setters' effect in mind. Anything that assigned through an alias, for example when the arrays are allocated or loaded, now has to assign the backing field directly. Otherwise the array would stay null.

Beyond this loop, every reference to the removed aliases has to change across the project. That covers the plate design code, the combination scan in the section iteration code, and any loaders or writers I have not yet checked. I will let the compiler find the leftovers: once the properties are gone, any missed reference fails to build. That is the main reason I prefer deletion over deprecation here.

A test should pin down that the results do not change. Run the stiffener design for sections with both precast flag values, with given bar areas both above and below the 0.0001 threshold that sets `Mode`, and with different cover arrangements. Then check that `doubleBufferAD` and the other outputs match the values from before the cleanup. A similar before-and-after comparison for a plate run, and for a run with some combinations whose level is not 1, would cover the other moved call sites.